The level data test counts a level as won with the medal only from the saved status. It never checks that the game actually shows the win panel and medal at the end. Each solution should also be confirmed on screen. Skip that check when the run ends on the Titles scene.

Right now, after replaying each solution's moves, the test looks only at Settings.GetStatusLevel(level, pack). If that is not Well, it records a "not won with the medal" fault. Otherwise, unless the scene is Titles, it compares Boards(pack) against the hint spots. A level can therefore pass even if the WinPanel or Medal never appears, which means the test does not check what the player sees.

I will read EngineHost.SceneName == "Titles" once into a local flag. When the scene is not Titles, the medal condition will also require both Shown("WinPanel") and Shown("Medal"). On Titles those elements probably do not exist, so the on-screen check must be skipped there, just as the board comparison already is. Any missing element reuses the existing fault message, so the test keeps a single failure category. The board comparison stays in the else branch and only runs when the level was won.